LandMgr registers standby entries with StandByMgr using bare numeric protocol codes: 4009 for opening the old drum and 4006 for factory/union production, both when adding entries and when checking whether one is already pending. Nothing in these calls says what the numbers mean. A mistyped code would quietly fail to match the server response or the duplicate check. The same pattern runs through the other LandMgr partial files. Every standby Add and Find should name its protocol explicitly, so readers can see which request each entry waits on and a typo is harder to slip in.

In this part of LandMgr, each StandByMgr.Add builds a StandByBase from a standby type, the owning object, a numeric response code, the building index and the success and failure callbacks. The code is the key that ties a later server reply, or a duplicate request, to that entry. Opening the old drum uses 4009, right before ReqOpenOldDrum. The production paths use 4006 in three Add calls and in one Find that checks whether a building already has a pending union entry before it is handed work. The numbers carry no meaning on their own. Nothing but convention keeps 4006 in the Find consistent with 4006 in the Adds.

The protocol enums already name these codes. Protocol.Collect has s_olddrum and s_union, and the sibling files use Protocol.Collect, Protocol.Building and Protocol.Item the same way. I'll pass (int)Protocol.Collect.s_olddrum and (int)Protocol.Collect.s_union in place of the literals. I'm keeping the int parameter on StandByBase and Find as it is and casting at each call site. Changing the StandByBase constructor or StandByMgr.Find to take an enum would reach into every protocol family (Building, Collect, Item) and into the manager itself. That is a bigger and riskier change than replacing constants at the call sites.

The main edge case is value equality. The cast must produce exactly 4009 and 4006. If an enum member held a different underlying value, entries would stop matching responses, though the pending-union check would still match, since its Find and the Adds use the same member. Before I swap anything I need to confirm the numeric values of s_olddrum and s_union, and of the other members used elsewhere (s_usecash, s_fastunion, Building.automade, s_start and so on). A comment next to the production code mentions "the worker's 4006 entry" and a second entry with id -1. That second entry's registration probably sits in the workerFunc blocks below and still needs a look. Comments that quote numbers can stay as they are; they still describe the same codes.

The other LandMgr partial files need the same swap, so that the Adds in one file and the Finds in another keep matching (for example s_move, s_sale, s_start and automade in the redesign checks). A useful test registers an entry through each converted call and checks that Find with the literal number returns it. That pins down that the enum values equal the old codes. It should also check that a second Add with the same code and building index is still rejected.